The TimeSpan range validator no longer builds against the current `ToTotalHourString` extension. Its calls pass named arguments (`includeDaysIfGreaterThanZero`, `includeMilliseconds`, `includeSeconds`) that the available overload does not accept, so the validation code fails to compile. The validator should build again and keep producing readable out-of-range messages. When a value falls below the minimum, above the maximum, or outside both bounds, the bound should be shown in total hours with seconds and milliseconds, and should not be rounded, so users can see exactly which limit they crossed.

The validator converts the value to a TimeSpan and compares `Ticks` against `MinValue` and `MaxValue`. There are three branches: only a minimum, only a maximum, or both. On failure it formats each bound with `ToTotalHourString` and passes the result into the `ProjectResources` messages `X0MustBeGreaterThanOrEqualToX1`, `X0MustBeLessThanOrEqualToX1` and `X0MustBeBetweenX1AndX2`. All four formatting calls use named arguments, so a change to the extension's parameter names breaks every one of them, even though the comparisons themselves are fine.

The fix is to call the extension with the parameter names it actually exposes: `roundTimeSpan`, `showMilliSeconds` and `showSeconds`. I pass `showSeconds: true` and `showMilliSeconds: true` to keep the precision the old calls asked for. I pass `roundTimeSpan: false` because a bound in an error message should match the configured limit, not a rounded neighbour of it. I keep named arguments rather than switching to positional ones. Named arguments document which flag is which, and they fail loudly if the signature shifts again. The old `includeDaysIfGreaterThanZero` flag has no obvious counterpart. Whether bounds of a day or more now render as large hour counts still needs a look in the extension itself. "Total hours" suggests that is probably what happens.

This sits alongside other compile-oriented cleanups in the same area. Those include escaping `field` as `@field` in the `Quantities.Field` getters, fully qualifying `System.DayOfWeek.Monday`, using the unqualified `ServiceLocator`, and retyping `WeightUnit`. I am only touching the four formatting calls here. The comparison logic, the `ValidationResult(false, ...)` returns and the resource keys stay as they are.

A test should cover all three branches. A value below the minimum should fail, and its message should include the minimum. A value above the maximum should do the same with the maximum. A value outside a two-sided range should name both bounds. Bounds should have non-zero seconds and milliseconds so the test shows they appear and are not rounded away. Values exactly on a bound should pass, since the checks use strict `<` and `>` on ticks. It is also worth adding a bound of more than 24 hours to pin down how days are rendered.